The preview and full-view pages break in several common setups. When the site runs at the web root, stylesheet and script links start with a double slash and don't load. Breadcrumb links always use plain http on the default port, so they fail behind HTTPS or on a custom port. Folder and file names with spaces, "#", "&" or non-ASCII characters produce broken links or garbled text. The full-view link opens the raw file instead of the full-view page. Under load, the shared plugin-lookup cache can throw. All of these should work correctly.

The page builders in this handler file build every URL by plain string concatenation. The theme and script base is request.ApplicationPath plus "/". When the application is mounted at the root, ApplicationPath is "/", so the result becomes "//themes/…". A browser reads that as a protocol-relative URL whose host is "themes", so the CSS, jQuery and lazyload fail to load. Trimming a trailing slash from ApplicationPath before joining gives "/themes/" at the root and leaves "/app/themes/" unchanged in a virtual directory. I prefer this over special-casing "/", because the same one-liner works in every spot. The same pattern sits in the list page, the folder page and the media-player plugin (the "/jwp" and "/flowp" bases), so I'll apply it in all of them.

The breadcrumb starts from "http://" + request.Url.Host. That drops the scheme and the port, so links point at the wrong origin on HTTPS or on a non-default port. Url.GetLeftPart(UriPartial.Authority) keeps the scheme, host and port together. That is simpler and more correct than rebuilding them from Url.Scheme and Url.Port. Next, each directory segment is appended raw, so names containing spaces, "#", "?" or "%" produce broken hrefs. Passing each segment through Uri.EscapeDataString matches what the list page already does for its breadcrumb. On the full-view page the last segment is the file itself, with the handler extension stripped. I'll run that href through DirListModule.EscapeFileName. I still need to confirm that EscapeFileName doesn't re-escape the "%" in the segments that were already escaped earlier in the string.

Link text has the same problem. The previous/next file names and some breadcrumb labels are written directly into HTML, so a name with "&" or "<" renders wrongly or corrupts the markup. These get HttpUtility.HtmlEncode, the same as the title already uses. The list page also needs its title and breadcrumb labels encoded.

Two links are plainly wrong. The "full view" link is virtualPath + "?action=CreateFullViewPage", with no ImageHandlerExt. The request therefore goes to the original file rather than this handler, and the action is ignored. Adding ImageHandlerExt makes it consistent with the CreatePreviewPage and CreateThumbnail links on the same page. The "open original file" link wraps virtualPath in EscapeFileName. Since virtualPath is probably already in URL form here, that escapes it a second time, so I'll use it directly, as the tag link beside it already does.

The supportedExtensions cache is a static Dictionary shared across all requests. ContainsKey followed by Add is not atomic, and Dictionary isn't safe for concurrent writers. Two requests for a new extension can race, and Add then throws on a duplicate key or corrupts the table. A ConcurrentDictionary with TryAdd removes both problems. If two threads resolve the same plugin, one result simply wins, which is harmless because the lookup yields an equivalent plugin either way. The same swap is needed where the list page keeps its own cache. A lock would also work, but it adds contention on a hot read path.

Tests should cover several cases. With ApplicationPath "/" the themes base must be "/themes/", and with "/app" it must be "/app/themes/". A request on a non-default port or over HTTPS must keep that authority in the breadcrumb. Folder and file names with spaces, "#", "&" and Japanese characters must give working hrefs and correctly encoded text. The full-view link must include the handler extension. Many parallel first-time lookups of an uncached extension must complete without an exception.